The type metadata attributes across the Sdk.Ebx classes are hard to read. In this weather date-span class and its sibling message and entity-data classes, every class and field meta attribute wraps its numeric arguments in explicit casts such as (ushort) and (byte), even where a plain literal would mean the same thing. The clutter hides the numbers that matter, such as the type codes, offsets and alignment, and it makes hand-edits and reviews error-prone. The attributes should use plain numeric literals, and every attribute must keep exactly the same values at runtime.

Right now EbxClassMetaAttribute on this class is written as (ushort)48, (byte)8, (ushort)32 plus the module string. Each EbxFieldMetaAttribute repeats the same pattern: a (ushort) type code (8310 for __Id, 16517 for WeatherIdx, 16627 for the int day and month fields), a uint offset, null, false, and a trailing (ushort)0. The casts add nothing. C# implicitly converts a constant int expression to ushort or byte when the value fits, and attribute arguments have to be constants anyway. The sibling classes such as EditPlayer_EnterPreview, SupportingTextNotificationEntityData and the overlay message class carry the same noise, so I'm treating this as one sweep across all of them.

The fix is to drop the casts and keep the literals. I'm not replacing them with named constants or changing the attribute signatures, because that would touch every consumer of these attributes for no behavioural gain. The offsets already carry the u suffix, so they stay as they are. Where a file casts null to global::System.Type, I leave that cast alone. It can matter for overload resolution, and it isn't the clutter I'm after. In the file that writes the cast as ((ushort)(16517)), I'm only removing the cast, so leftover parentheses like (16517) are harmless.

The edge cases are about range and overloads. Every value here fits its target: 48, 8, 32, 0, 8310, 16517 and 16627 are all below 65535, and the byte argument 8 is below 255. If a value ever fell out of range, it would fail to compile, just as an explicit cast of an out-of-range constant already does. The real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int parameters, a bare literal could bind to it instead. I still need to check the attribute definitions to confirm there is exactly one applicable constructor for each shape.

A test should pin down that nothing observable changes. Reading the attributes back through reflection for this class should still give a class meta of 48, 8 and 32 with "TORMETROGameModesShared". On the field side, WeatherIdx should still report 16517 at offset 24, and EndDay, StartMonth, StartDay and EndMonth should still report 16627 at offsets 28, 32, 36 and 40. A short comparison of the attribute values for all the classes touched in the sweep would catch any overload surprise.